On the deposit page the booking countdown does not behave as it does on the confirmation page. The remaining time should keep counting down from where it was, and the title should update. When it runs out, the held slot should be released and the user sent back to date selection. Today a user can sit on the deposit page without the slot ever expiring.

The deposit page view model builds the MobileAppDeposit URL and clears IsLoading, but it never touches the countdown. The App.CountDownTimer started on the earlier confirmation page is probably still running with that page's handler attached. So ticks update the wrong view model, and the deposit page neither refreshes its "Deposit: m:ss" title nor reacts when time runs out. I could add this page's OnTimedEvent to the existing timer, but then the old page's handler would still fire on every tick. Instead I stop whatever timer exists, which may be null the first time, and start a fresh one-second timer bound to this page. App.ConfirmationCountDownSeconds is not reset, so the countdown continues from the seconds left.

The test should show three things. After a wait, the title text changes and the stored seconds drop by at least one, but by no more than the elapsed wall-clock time plus one. Forcing the seconds down to 2 and waiting lands on "==== Select Date ====" with no holds left in the store. Picking a time again and confirming still reaches the deposit step, and a paid outcome still completes the booking.